The lazy child-collection accessors in the data-access entity classes (AccountLines, TaxLines, ProjectLines and their "Has…BeenLoaded" flags) wrap their backing fields in casts to EntityDHOList just to compare them with null. The casts add noise and suggest a type mismatch that probably does not exist. The checks should read as plain null tests with exactly the same loading behaviour as today.

Each of these properties does the same thing: the Has…BeenLoaded flag returns whether the backing field (m_accountLines, m_taxLines, m_projectLines) is non-null, and the getter builds the list on first access when the field is null. Every one of those tests casts the field to EntityDHOList before comparing. The field is probably already declared as EntityDHOList or a type that converts to it implicitly, so the cast changes nothing except readability. I'll check the declarations first, and also whether EntityDHOList or a base type overloads == or !=. If it does, the cast could be choosing that operator, and dropping it would quietly change what the comparison means. If there is no overload, comparing the bare field with null is the same reference check.

I'm not touching the lazy-load logic itself. That includes the documented quirk that lines read while the entry's ID is 0 stay cached empty. This change is about the comparisons only. The same kind of leftover cast shows up elsewhere, for example the DataList cast before Clone on m_projectBudgetAmts in the project clone code. That one should go in the same pass, once I've confirmed the field's own Clone resolves to the same method. Tests should confirm that the Has…BeenLoaded flags are false before the first access and true after it, even when no rows load, and that a cloned project still gets its own copy of the budget amounts.